In the old shop manager window, the tabs along the bottom do nothing useful today. When a shop is checked in the list and the user clicks one of those tabs, such as the installation company tab, nothing is loaded for that shop. The tabs should show the data that belongs to the checked shop. For installation companies, that means fetching the installer list for the checked shop's id when the tab is clicked. Without this, users cannot see or manage per-shop details from this window.

The existing test for the old shop manager already covers several things. It moves a row and saves the priority order, gets an alert when it tries to move a shop down past a disabled one, and sets the cut-off times for the checked shop, which calls setting.Shop.sentLastDateForShop with 5. So the window already knows which row is checked, and other actions read rec_id from it. The bottom tab strip under #bottom_tabs does not seem to load anything on click yet. I need to wire tab activation to a loader keyed on the checked shop's id.

The simplest route is to reuse the same "checked row" lookup the set-last-send-date menu uses. Then clicking the tab whose panel is install_company calls setting.Shop.getInstallerList with the rec_id, here 5. I would rather load lazily when the tab is clicked than load every tab whenever the selection changes. Lazy loading avoids backend calls for panels the user never opens. Edge cases still need a look. If no shop is checked, the handler should probably do nothing or alert instead of calling with an empty id. Other panels in the strip probably need the same treatment, but I will start with install_company. I should also check how the host runner addresses tabs, so the `.strip > [panel=...]` selector matches the markup.

In the test, after the existing steps, I click the install_company tab before quitting. I assert that the CALL for setting.Shop.getInstallerList with [5] comes right after that click line. This shows that the call is triggered by the click and uses the checked shop. I also rename the test so it mentions the tabs.